The Gesamtumsätze report (Umsatzlisten) in the Buchhaltung plugins still uses the old names for framework members: menu category, access right, grid look, date offset start points, the currency format setting, print targets, print job type and print result. The shared framework now uses new names, so this window probably no longer builds against it, and it is filed in the wrong menu group next to the other accounting plugins. Please bring it in line so it builds again and shows under the Buchhaltung menu. The date presets, sum formatting and PDF/Excel export must behave as they do today.

Right now Umsatzlisten uses framework members by their old names. The menu attribute puts it under MenuCategorys.ReportsAndLists and requires Right.BETRACHTEN in the Mandant scope. The grid is set up with GridAppearance.One. Every period preset uses OffsetStartPoint.EWeekday, EMonthday or EYearday. Every sum box is formatted with GlobalSetting.EGSt_DeContext_CCD. Printing uses Targets.PDFFile and EXCELfile, Types.LauncherWithCheckShowMasterBeforePrinting, and starts PerformPrintJob from KitPrintJobResult.Error. The sibling accounting plugins, KassenbuchVerwaltung and the two Inventurliste windows, are moving to the current names: MenuCategorys.Buchhaltung, Right.Read, Write and Edit, and grid looks like MasterReadOnly. This report has to follow the same vocabulary or it drops out of step.

The fix is a mapping from each old member to its current counterpart, with the surrounding logic left alone. In the menu attribute I change only the category, to Buchhaltung, and the right, to Read. The Mandant scope, the menu text and the KIT4.0000 key stay as they are. Umsatzlisten is a view-only list, so the grid gets MasterReadOnly, which matches what KassenbuchVerwaltung uses for its read-only master grid. I could pick a more generic look, but the read-only master look fits how this window is used.

The date presets matter most. Week, Month and Year have to mean the start of the current week, month and year, exactly as the old start points did. The comments already rely on that. Last week runs from the week start minus 7 days to the week start minus 1 day. The quarters are Jan 1 plus 3, 6, 9 or 12 months, minus one day for the end date. Last year ends on Jan 1 of the current year minus one day. I keep every Amount unchanged and switch only the StartPoint. Before I rely on Week, I still need to check that it starts the week on the same weekday as EWeekday did. If it doesn't, the current-week and last-week ranges would shift.

For formatting, Format_CurrencyShort replaces the old setting in every sum box: net revenue, gross and paid, both for the selected rows and for the totals. The cast to String stays, so the new setting has to return a format string as well. One line near the top of the data loading calls GetSetting and throws the result away. I rename the setting there too and leave the call otherwise as it is. For printing, PDF and Excel are straight replacements for the old targets. Types.List in place of the old launcher type needs a look, because the old name suggests a check that shows the master before printing, and List may not do that. PerformPrintJob now starts from PrintingError. It still returns that value unless the DataSource has no DataMember, but the comment beside it still says Error, so I should reword it.

Other files are changing alongside this one. The Buchhaltung plugins are switching to static usings, and settings like Reference_Waehrung are renamed, so the project only builds once all of them agree. I have to search this file for any remaining old enum names beyond the ones I know about.

A test should fix each date preset to a known date. It should check AktuelleWoche, LetzteWoche, AktuellerMonat, LetzterMonat, all four quarters, AktuellesJahr and LetztesJahr. It needs a mid-year date and a date in January, so the last-month and last-year ranges cross the year boundary. It should also check that the sum boxes format the same way as before. It should read the menu attribute and confirm the Buchhaltung category and the Read right. Finally, the PDF and Excel calls should reach PrintList with the expected target.